Several V_1_3_3 test files, including this Power Transfer test, call helpers with named arguments whose names don't agree across files. waitforvalidMsgs is called with ValidMsgCount/timeout/FWCount here but with iMinNoofMsg/TimingParams/FWMsgUpdateCount elsewhere. QITestResult gets ItestSetup here and ResultIndex elsewhere. Both spellings cannot match the real signatures, and some calls also put a positional argument after named ones. The test files need to build cleanly against the current helper signatures while keeping exactly the same test behaviour, timings and result labels.

Right now this test calls several helpers with named arguments. StartTestCase_V_1_3 gets `section:`. waitforvalidMsgs gets `ValidMsgCount:`, `timeout:` and `FWCount:`, followed by a positional AddStatusMsgs(). The three QITestResult constructors get `ItestSetup:`. GetExpectedQIphase gets `index:` and `matchCount:`, followed by a positional MsgType.COM.

Sibling test files call the same methods under different parameter names. So at least one family of these names probably doesn't match the declared parameters, and that is a hard compile error in C#. Mixing named and then positional arguments also depends on the arguments sitting in their declared positions and on the language version accepting it. Guessing which name set is correct and renaming everywhere is brittle.

I'd rather drop the names and pass every argument positionally. That keeps each call independent of how the parameters happen to be spelled. The sibling files need the same treatment, and so do any other V_1_3_3 tests that use these helpers with named arguments.

The risk with positional arguments is order. A named argument could have been silently reordering values, and after the change a value could land in the wrong slot without any error. Where two slots share a type, like an int or a double, the compiler won't catch it. So for each call I still need to check the declared signature. For StartTestCase_V_1_3, the third parameter has to be the section/expected-ID one; in another file the ExpectedID value also sits third. For waitforvalidMsgs, the order has to be count, timeout, firmware-update count, status messages. For QITestResult, the integer must be the second parameter. For GetExpectedQIphase, the order has to be phase list, phase type, start index, match count, message type.

If any of these has optional parameters in between, the positional form could bind differently from before and needs an explicit value. The literal values themselves don't change: 5, 10, the three-minute delay, the result indices 1 to 3, and a match count of 1.

For verification, the main check is that the test project compiles. Beyond that, a run or unit check should confirm the same things as before. The result entries keep their labels and indices 1, 2 and 3. waitforvalidMsgs still waits for 10 messages within the three-minute limit. The acknowledge-phase search still starts at the negotiation phase's index with a single match.